Two crashes or glitches in the popup view model need fixing. When the blurb list is empty, the popup throws while checking for a per-message SVG override. Opening a URL from a popup pushes the web page while the popup still covers it. The popup should handle an empty list, and the web page should be visible when it opens.

The image setup reads blurbList[Position].SvgOverride without checking that the list has any entries. When the popup is built with no blurbs, that indexer throws. I add a Count > 0 guard ahead of the existing IsNullOrEmpty check, so an empty list falls back to the shared icon. I only guard against emptiness. Position could in principle point past a non-empty list, but that would be a different bug, and this fix does not claim to handle it.

In the URL branch, the code resolves GenericWebView, calls ShowWeb, and pushes the page onto app.MainPage.Navigation while the popup is still open, so the popup probably sits on top of the web page. I call _popupService.PopAllPopup() just before PushAsync. One thing still needs a look. The web page's back button advances this popup's sub machine to its next state, so I need to confirm that advancing still works once the popup has been dismissed.

Tests should cover two cases. A popup built with an empty blurb list must open without throwing. Following a URL must leave no popup on screen when the web view appears.